Across the goods, warehouse and sale forms, the operation mode is checked against bare numbers like 2 and 3. Anyone reading these checks has to remember which number means add, modify or view, and that is easy to get wrong. The checks should name the mode they mean, with behaviour left exactly the same.

In this file mintOPType decides several things. At 3 it sets intCanEdit to 0. When it is anything but 3, it sets pSpecSource.ExistedPic = 1 or calls SetEmptyPic. The old-spec cleanup returns early unless mintOPType is 2. The comments about copying (複製是一種新增/修改) only make sense if you already know which number is which. The same numbers show up in the other goods forms, the warehouse stock-count form and the customer form, where 1 means new, 2 modify and 3 view. The existing comments there (//new, //modify, //view, 编辑或查看) confirm that mapping. Copy mode must be a different number again, and these comparisons probably treat it like add, but that still needs a look.

I'll use the named members of Mode.OPType, with ADD, MODIFY and VIEW standing for 1, 2 and 3, in place of the literals. I'll do it everywhere at once so the forms stay consistent. I need to check that Mode.OPType exists, or add it. Its values must compare directly with the existing int fields like mintOPType and intOPType, so no casts are needed and every branch keeps its current result. Each numeric value has to match its old literal exactly. A test should pin that down, and check that view still disables editing and skips the picture changes.